ExecuteSQL copies its sql parameter into a redundant local, multiSql, before splitting the script into lines. The extra variable adds noise and makes readers wonder whether the copy matters. Please tidy it away without changing how scripts are split or executed.

Right now ExecuteSQL assigns sql to multiSql and only ever uses multiSql once, as the source for Split on Environment.NewLine with RemoveEmptyEntries. Strings are immutable, so the alias does nothing; it is just an extra name and a blank line between the "split the script" comment and the real work. I'll call sql.Split directly and drop the local. There's nothing to gain from renaming the parameter or restructuring the loop, since the goal is readability without behavioural change.

Behaviour has to stay identical. Lines still split only on Environment.NewLine, so a script with other line endings remains one line. Empty lines are still dropped, and only lines starting with "--" in the first column are removed, per the existing comments. I should check that multiSql isn't referenced later in the method. A test feeding a small script with blank lines and a column-one comment should produce the same statements before and after.